The enemy tests leave three behaviours unchecked. An enemy's HP bar should stay hidden until the enemy is first hit. An enemy should go after whichever of the companion and the hero is nearer and still alive, and switch to the hero once the companion is dead. The spawner should hold off while fifty enemies are alive. These rules shape how a level plays, so a regression in any of them should fail a test rather than slip through.

The existing kill test spawns an enemy at z 10 and checks that 29 damage leaves it alive and one more point kills it. It never looks at the HP bar. I want to step one frame after spawning and assert that "Canvas/EnemyHP/HP/Lv: Lv1" is not showing. Then, 0.3 seconds after the 29-damage hit, it should be showing. The wait gives the bar time to appear.

For targeting, I let the level run 5 seconds so the companion is out, then spawn an enemy at z -3, behind the hero. Two frames later the companion's state should be Hit and the hero should still have 1000 HP. That shows the enemy chose the companion. Next I kill the companion with 1000 damage and run 1.5 seconds. The hero should then be at 990, so the enemy has moved on to the hero. The companion only counts while alive, and a dead companion must not keep drawing attacks.

For the spawn cap, alive means nCurCout minus nKillCout. At 60 and 10 there are exactly fifty alive, and after 3.2 seconds the count must stay at 60. Raising nKillCout to 11 leaves forty-nine alive, so within 3 seconds exactly one more should spawn, giving 61. This pins the limit at fifty: reaching fifty blocks spawning, one fewer allows it. These tests probably rely on Shows, State and Companion helpers in the test base, which I still need to confirm. The game code may also need work elsewhere for all three to pass.